The battle's pause dialog only offers sound, music, language and resume. In a story stage a player cannot go back to Main or replay the stage from it. Add those choices, spending the team's energy on a replay as the stage window does, and cover them with a test.

SystemSettingController only toggles sound and music, changes language and resumes. I want a Home button whenever it is a battle pause (handed _UIGamePlay, or type 5) and a Replay button only in a story stage. Replay should go through _UIGamePlay.checkEnergyListHero on crrStage and show notice 18 when a hero is short. Otherwise it sets GameManager.indexLoading and loads Loading, with Time.timeScale set back to 1 first so the next scene isn't frozen. The host also needs the UIGP/systemSetting prefab registered so the pause can open it.

The new stage test drives taps through a Run helper. This test class and ShopMapTests each carry a private copy of the same Run, so rather than add a third I move it into Harness as a public static and pull it in with using static Game.Tests.Harness. The test should pin down that each replay lowers hero.energy by the stage's cost while energy lasts, the notice appears once it runs out with energy unchanged, and Home lands on Main.